In the simulated annealing solvers, the local that holds the starting value is named `globalMin`, even though it is reported as the worst bound: Max when minimizing, Min when maximizing. Next to `state.GlobalMin`, which is the running best, this is easy to misread. Rename it so readers can tell the starting value apart from the best value found. Behaviour must stay exactly the same.

In SimulatedAnnealingV2, the local `globalMin` is taken from `state.GlobalMin` right after the random starting instance is evaluated, and then never updated. The annealing loop keeps improving `state.GlobalMin` through `Metropolis`. At the end, the best value goes into Min or Max depending on `Function.MinimizationMaximization`, and the frozen copy goes into the other bound. So `globalMin` really means "value at the start". The only thing separating it from the real global minimum is its case, which is exactly the kind of name that invites someone to use the wrong one. SimulatedAnnealing and SimulatedAnnealingV3 follow the same pattern, and their comments already describe the local as the starting value. I'll rename it to `startValue` in all three classes so they stay consistent.

This is a pure rename. I'm not changing how the bounds are computed, and I'm not changing whether the start value is a sensible opposite bound. The only edge case is shadowing. The new name should not clash with any field or property in these classes, but I should check that before compiling. An existing test, or a new one, should check that for a minimizing function, Min equals the best value and Max equals the initial evaluation, with the two swapped when maximizing. That pins down that the renamed bound is unchanged.